Every directly received private message currently shows up twice in the received-messages list, while group messages get exactly one entry. Each message should appear once, whatever the path. Separately, removing a release does nothing: it stays indexed, is never disposed, and the follow-up cleanup never runs. Releases should be properly removed and disposed.

ShowMessage wraps the incoming XInstantMessage in a new PMMessage and adds it to PMReceivedMessages. Its own comment admits that MessageReceived has already added a wrapper for the same message, so direct messages are listed twice. The group-message handler adds nothing itself and relies on ShowMessage, which is why it gets one entry. I'd rather make adding the caller's job than have ShowMessage check for duplicates, because each wrapper is a fresh object and equality probably doesn't help. So ShowMessage stops adding, and the group handler adds a wrapper when LoadMessageById returns non-null. ShowMessage already guards against null, and the handler should guard the same way. Any other callers of ShowMessage still need a look to confirm they add first. A test should check that one entry appears per received message on both the direct and the group paths.

In the release removal, releaseIndex maps to inner dictionaries keyed by Guid, yet the code checks the release Id against the outer keys. That lookup never matches the intended level, so nothing is removed or disposed and the destroy branch is skipped. I'll search the inner dictionaries under the existing lock, remove the release from the one that holds it, then dispose it. A test should show that a removed release is gone from the index and that destroy still runs.